When settings are applied, the video and photon emission camera dialogs are always initialised, even on installations not licensed for those cameras. Their MIL systems exist only when licensed, so an unlicensed system can hit failures during startup or a settings refresh. Only the licensed cameras should receive their settings, and other installations should start cleanly.

The settings routine in nuUtility applies ini values to every dialog in a fixed order. Histogram, image folder and TS review come first. Then it unconditionally calls SetIni_vVidUi, SetIni_vVidSettings, SetIni_vVidGeni and SetIni_vPemSettings, passing setCamera_ to the camera ones, and moves on to the sequence and relay. The video and photon emission cameras exist only under the matching licence, like their MIL systems, so pushing settings into them without that licence probably reaches hardware or MIL objects that were never allocated. The startup code in vUi_Load reads the license filename and calls ProgramStartMilSetup, and I still need to check that the licence flags are set before this routine runs.

I'll import npLicense and wrap the three video calls in a pLicense.g_Video check and the PEM call in a pLicense.g_Pem check. Guarding at this call site keeps each dialog's SetIni method unchanged, and a comment ties the rule to the MIL systems. Other callers of these methods still need a look for the same issue. A test should show that with neither licence none of the four methods runs while the sequence and relay settings still apply, and that each licence alone enables only its own group.